The gift-code redemption test builds its "unknown code" server reply with a bare `Result = 1`. That number says nothing about which failure is meant, and it can silently drift from the real result codes. The test should name the gift-code error it simulates, so it stays tied to the actual protocol value.

In the test, the player enters "WELCOME" and clicks the exchange button. The test then checks that a `MSG_Clt_G_GiftCode` went out with that code. After that it fakes the server's reply as a `G_Clt_OpResult` whose `MsgId` is `CltGGiftCode` and whose result is the literal 1, imports it into `MSG_G_Clt_OpResult`, and executes it. The magic 1 is the weak point. The client probably branches on specific result values, so if that number stops matching the gift-code error, the test would be exercising some other path while still looking correct.

I'll use `OpResult.GiftCodeCodeError` cast to `uint`, since the proto field is unsigned. That makes the test read as "invalid code". The enum should be the single source of truth, not a hand-copied number. I still need to check that the enum member exists with that exact name and maps to the value the handler expects. The test should keep asserting that this error produces no awards.